Tapping the free gift button a second time while the claim animation is still playing, with the button still visible, is not ignored. The coins awarded can then differ from the amount shown. One claim should give exactly the displayed reward, and later taps should do nothing until the countdown ends.

In UIGift, GetGfit always runs in full: it plays the click sound, saves the new countdown deadline and sets up the reward in addAmount. Nothing stops a second call while the button is still active during the animation. A second tap probably repeats all of this, so the coin total can stop matching the figure in texGift. m_isGiftAvailable already exists, but it only tracks whether Start has run the setters. I plan to check it at the top of GetGfit, return early when it is false, and clear it on a claim. I could instead hide or disable imgBtnGift at once, but the animation probably expects the button to stay shown. A guard inside the method also covers any other caller. The doc comment on the flag needs updating, and I still need to check that the countdown setter turns the flag back on when the countdown ends.

In ShopTests, I claim, step 0.5 seconds and parse the shown amount from texGift.text after its first character. Then I tap again and step 3.5 seconds. The test should check that Saver.GetCoin() equals that shown amount and stays within 20–49. The existing checks for the hidden button, the 10-minute text and the saved deadline stay as they are.